WorldScene keeps a record of which window the world camera was placed for, and its ResetCamera documentation promises a camera move that never happens. The camera views come from the scene asset. The scene should stop holding misleading camera state, and its documentation should say what really happens.

Today ResetCamera only writes the window ID into the public CameraWndID property and does nothing else. Its summary still talks about putting the camera back and about immediate skipping the move, but there is no move to skip. The views belong to the scene asset, so the stored ID only looks like real state. Anything that reads it would probably treat it as the camera's actual position when it is not. I want to drop the property and make ResetCamera an honest no-op, with a summary saying that the views are the scene asset's and nothing moves here.

I keep the method and its wndId and immediate parameters so that existing callers, probably window open and close paths, still compile unchanged. Deleting the method would touch every call site for no gain. Every reader of CameraWndID still needs a look, since removing the property breaks them. A test should pin down that calling ResetCamera with any window ID and either value of immediate leaves the scene's camera untouched and does not throw.